Linking a LINE account fails for anyone who already has a link record. Starting the linking flow again hands out a fresh nonce, but the stored record keeps the old one, so the later account-link event cannot be matched back to the user. One of the two entry points also passes the nonce to the view unencoded. Re-linking should work whenever a user starts it.

Both linking actions in LineALController generate a nonce and then insert a UserLinkLine row with it only in the branch that adds a new row. When a row for the user already exists, nothing is written, so the nonce sent to LINE differs from the stored one. The account-link webhook probably resolves the user by nonce, so it finds nothing. The second action also puts the raw nonce into ViewData, while the first URL-encodes it. The nonce probably contains characters that need escaping in the redirect URL, so the two paths should match.

In the existing-row case I want to overwrite Nonce on the user's rows without loading and tracking them. A Z.EntityFramework.Plus batch Update filtered on UserId does this in one statement and covers a user with more than one row. It runs immediately, so no SaveChangesAsync is needed. A test should give a user an existing link, start linking again, post a signed accountLink webhook with the new nonce, and check that it resolves to that user. It should also check that the nonce reaches the view encoded from both actions.